In the WhiteWalker method, two local names say the opposite of what they hold. The collection of the walker's own side is called "oponents", and the distance to a person is called "position". Please give these locals accurate names so readers don't misread whom the method affects. Behaviour must not change.

The method picks GamePlace.enemies when this.enemy is true, otherwise GamePlace.friends. That is the walker's own side, yet the variable is named oponents. It then takes the absolute difference between this.Position and each person's Position and stores it in a float called position, which it compares against GamePlace.PixelToLength(range). Both names mislead. A reader would think the walker targets opponents and compares a coordinate, when it walks its own allies and compares a distance before looking up their Curse component.

I'm renaming them to ownSide and distance, and nothing more. The selection, the comparison (less than or equal to), the range conversion and the Curse lookup all stay as they are. Other parts of this cleanup rename similar locals in other classes. Because no logic changes, there is no new behaviour to pin down. If a test exists, it should confirm that allies within range are still collected exactly as before.